The main menu's input handling uses throwaway names such as `obj` and `a` for its locals. `obj` holds the enemy bullets that get cleared when the story or challenge option is picked. `a` holds the sound and BGM buttons in the settings panel, whose textures are swapped to match the user's on/off preferences. The names say nothing about what they hold, which makes this long method harder to read and review. I'd like these locals renamed so their purpose is clear, with the menu behaving exactly as it does now.

Two branches of the menu selection logic (story and challenge) do the same thing. Each starts its coroutines, then calls `GameObject.FindGameObjectsWithTag("EnemyBullet")`, loops over the result, and destroys each non-null entry before setting `isSelect`. The array is called `obj` in both places. The settings branch reloads the file with `HSFile.FileRead()`, then finds `main_soundBT` and later `main_bgmBT` under `mainMenu/main_setting`. It reuses a single `GameObject a` for both, choosing the normal or `_off` texture based on `UserInfo.isSound` and `UserInfo.isBgm`, and applies it with `renderer.material.SetTexture("_MainTex", ...)`. Nothing here is broken. The names just hide intent in a method that is already long.

I'll rename `obj` to `enemyBullet` in both selection branches and `a` to `button` in the settings branch. I considered pulling the duplicated bullet-clearing loop into a helper, or splitting the two button updates into their own variables. Both are reasonable, but they change structure, and the request is only about naming, so I'm keeping the edit to a pure rename. `button` is still reassigned from the sound button to the BGM button, exactly as `a` was. That keeps the flow identical and reads fine because both really are buttons.

The new names only need to be unique within their enclosing blocks. The two `enemyBullet` arrays already sit in separate branches, just as the two `obj` arrays did, so they can't clash. I should probably check that no field or other local in the surrounding scope is already called `enemyBullet` or `button`, since C# rejects a local that conflicts with another local in an enclosing scope. No other files need to change. A test should confirm that selecting story or challenge still removes every `EnemyBullet`, and that opening settings still shows the right on/off textures for sound and BGM.